Grade-one chained subtraction questions (连减) sometimes come out wrong. A problem such as "c - b - a" can have a negative answer, and children have no minus key to type it. The "a - (b - c)" form can also pick numbers that leave no sensible choice for a. Every generated question should have a non-negative whole-number answer that can be typed and that matches the stored key.

Today the plain "c - b - a" question and the "(c - b) - a" branch draw a from 1..49 and b from 1..39. They then draw c from 100 - a - b up to 99. The comment's example (a=30, b=20) works only because 100 - a - b happens to equal a + b there. With large a and b the lower bound collapses: a=49 and b=39 lets c be as low as 12, and the answer goes deeply negative. What the answer actually needs is c ≥ a + b. Since a + b is at most 88, drawing c from a + b up to 99 always has room, and the result stays between 0 and 99 - a - b. I prefer this to a retry loop or to clamping the answer, because it keeps the draw to a single call.

The "a - (b - c)" branch, and its mirror further down, draws b from 11..99 and c from 10 up to b - 1. That lets b - c reach 89. The bound on a is meant to keep a above b - c and the result below a limit. It probably assumes b - c stays small, so a large gap likely leaves an empty or inverted range for a, which should be checked there. Raising c's lower bound to the larger of 10 and b - 49 caps b - c at 49. For b ≤ 59 this leaves the old range untouched, and c < b still keeps b - c ≥ 1. A test should generate many questions across these method numbers. It should evaluate the shown expression and assert that the answer is non-negative and equal to resultData.